The device type enumeration in the data model now uses new names: probe types end in "Probe", Unknown is now Undefined, and Mds3k is now MDS3k. The device manager's template selector still uses the old names, so the WPF app no longer builds. Every connected device should still get its own view in the device manager, and a type without a dedicated view should get the empty template as before. This keeps the MDS 3000 and its probes and cameras displayed correctly.

DeviceManagerDataTemplateSelector maps a CALLARELDeviceType to a DataTemplate with a switch expression. Several types get a real template: Elasticity, Sebum, Pigmentation, Ph, Visioscope, Visiopor and Mds3k. Scale borrows ElasticityTemplate and Brightening borrows PigmentationTemplate. Unknown, Elevation, Viscosity and Depth get EmptyTemplate explicitly. The enum has been reworked, probably together with SkinAnalysisType, where TEWL became Barrier. Those old member names are what break the selector now: Unknown became Undefined, the probes became ElasticityProbe, SebumProbe, PigmentationProbe and PhProbe, and Mds3k became MDS3k.

I want to rename the arms and keep each template where it was. I don't want to keep aliases or extra arms for Scale, Elevation, Viscosity, Depth or Brightening. They are probably gone from the enum, and the ones that mapped to EmptyTemplate are already covered by the default arm. I still need to check the new enum. If Scale or Brightening do survive there, dropping their arms moves them to EmptyTemplate instead of a borrowed view. The class summary mentions that sharing, so it has to lose that sentence.

The new MoistureProbe and TEWLProbe types, which the device tests expect to be listed, have no dedicated template. They fall through to EmptyTemplate, and I think that is acceptable until views for them exist. I should also search the XAML and other selectors and converters for the old member names.

A test should pin down several things:
- each renamed type returns its expected template;
- Visioscope, Visiopor and MDS3k keep theirs;
- Undefined, MoistureProbe and TEWLProbe return EmptyTemplate.